The ini file name "Staff8.ini" is hard-coded in this class even though another class also defines it. If the name changes in one place and not the other, the two parts of the program will read different settings files. The name should be defined once and shared.

Right now SHEPHERDS_STAFF_INI_FILENAME in this class is its own literal, "Staff8.ini". VelroLor has a constant with the same name, so there are probably two definitions of one value. That is drift waiting to happen: renaming the ini for a new version would need edits in both places, and missing one would point this code at a stale or missing file. I'll keep the private const here and set it to VelroLor.SHEPHERDS_STAFF_INI_FILENAME. That keeps every local use unchanged and only moves where the value comes from. Removing the private const and rewriting each use would work too, but it touches more lines for no gain.

C# lets one const refer to another only if the source is a compile-time constant the class can reach. I still need to check that VelroLor's member is a const and not a static readonly field, and that it is at least internal. I should also confirm its value is still "Staff8.ini", so behaviour stays the same. A small test that the ini path built here ends with the same file name VelroLor uses would lock that in.